The scheduled-report generator base class no longer fits the data service around it. It still expects the older service provider and the distribution options object, and it calls report generation with the old argument list. Because of this, scheduled reports can't be generated through the service's current provider, and file locations can't come from the service's file-path settings. The e-mail text is also fixed inside the sending routine, so a report type that needs a different message has no way to supply one. The default wording should stay exactly as it is now.

Today the abstract generator stores a ServiceProvider and a DistributionOptions that it receives through its constructor. It fetches the binary report with _serviceProvider.GetReport, passing the token, the schedule's report, the user properties, null, Guid.Empty and an empty list. SendAttachments builds the body itself: "Report: '{0}'{1}Date: {2}{1}See attach...", filled with Name, a newline and ValueFormatAssistant.FormatValueByDefault(DateTime.Now). It then hands the subject, body, e-mails and attachments to _reportEmailNotificationManager.SendReport.

The service side now works with WebServiceProvider, and its GetReport takes one more trailing argument. Path information is meant to come from IFilePathSettings instead of DistributionOptions. I'm changing the field and constructor types to match, which probably also needs the IxbeDor.Insight.Common import. For the new GetReport argument I'll pass Guid.Empty, the same as the existing Guid argument. My guess is that this means "nothing specific selected", but I still need to check what the parameter means before I rely on that. The constructor comment about unchecked options should still hold for the settings object, since it is stored unvalidated just as before.

For the body, I'm moving the text into a protected virtual property, and SendAttachments will read it. The other obvious route is a body parameter on SendAttachments, but that would make every caller rebuild the default string. An override keeps the default in one place and lets a specific report type replace it. The property is read when sending, so DateTime.Now is still taken at send time. The format string, Name and the date formatting stay as they are, so existing e-mails look the same.

Other code has to follow. Every derived generator and whatever constructs them must pass the new provider and settings types. Any subclass that reads _distributionOptions needs to move to _filePathSettings, and I still need to look at each of them. The schedule's FileNameTemplate is becoming a string with angle-bracket placeholders, so code that builds report file names from it probably needs adjusting as well. Tests should pin down three things: the default body text is unchanged for a given name and date, a subclass override actually reaches SendReport, and GetReport receives Guid.Empty for the new trailing argument.